Across the codebase there are explicit casts that change nothing: the value is already of the target type, or the compiler can infer it. They add noise and hide the casts that actually matter. Remove them without changing behaviour anywhere.

In this UI initializer, GradientColor, CompetitionFrameColor and Gradient are each set by a conditional that returns null when customColors is null, and the null is cast to (Color?) or (string). Because the other branch is customColors.Item2 or customColors.gradient, the compiler can type the conditional without the cast: target-typed conditionals, or the typed branch, supply the type. I'm dropping the casts so the expressions read plainly. BackgroundColor keeps its default, and Title's null-coalescing stays as is. I'm doing the same cleanup in other files, such as tintColor assignments and the int and float3 casts.

The main risk is that removing a cast quietly changes overload resolution or the type of an expression. The nullable Color case depends on the language version supporting target-typed conditionals, or on Item2 already being Color?. The project should still compile with no warnings, and existing UI tests should pass unchanged.